The shared test wait helper always gives up after ten seconds, so a test that needs longer hand-rolls its own polling loop. That loop never asserts, so it continues silently on timeout. Tests should be able to wait longer through the shared helper and still fail clearly when the condition never holds.

Right now `Eventually` polls the condition up to 100 times with a 100 ms delay between tries, which is roughly ten seconds. Then it asserts the condition one last time. One posts test needs about twice that: it waits for the server to hold a new post, checking up to 200 times. Because the helper's limit is fixed, that test wrote its own loop, and the loop has no assertion at the end. On a timeout it just moves on, and any failure shows up later as something harder to diagnose.

I'll add an optional `seconds` argument that defaults to 10 and loop `seconds * 10` times. Existing callers keep the same behaviour, and there's no need for a second helper. The posts test then calls `Server.Eventually(..., 20)`, which keeps its wait about the same and gains the final assert. A zero or negative value skips the loop entirely and only does the final check, which is acceptable. Callers now pass whole seconds, not a raw count of attempts.